When a product is open for editing and I leave the Inventory page, say for Billing, and then come back, the page reloads. After that the product's GST rate and purchase tax rate are lost, because the rate pickers get reset while their option lists are rebuilt. Saving then writes the wrong tax data. The open form should come through a page reload with its GST and purchase tax fields unchanged, so that saving again stores exactly what was there before.

ReloadGstRateOptions clears GstRateOptions and fills it again from the slab list, then calls EnsureOption so that _gstRateText and _purchaseTaxRateText stay selectable. The trouble is the Clear. While the list is empty, the Pickers bound to GstRateText and PurchaseTaxRateText push null into those setters. The setters turn null into an empty string and set the field. The GST setter probably also drives the SGST/CGST/IGST split, and the purchase setter recomputes the purchase tax amount. So by the time EnsureOption runs, the form's values are already gone. One option is to capture the two values before Clear and write them back afterwards, the way a simple selection can be restored. I don't want to do that here. Going through the setters would run the dependent-field logic twice and overwrite the split fields the user has on screen.

Instead I'll set a _reloadingGstRateOptions flag around the rebuild and have both setters return early while it is set. After the rebuild I clear the flag and raise PropertyChanged for GstRateText and PurchaseTaxRateText, so the Pickers show the kept values again. ServiceMasterState has the same reload pattern on its single GstRateText and needs the same guard. A test should fill in a GST product, save it, open it for edit, navigate away and back, and then check two things: every tax field matches what it was before the reload, and saving again leaves the stored rows unchanged.